Every getter on the print settings class opens a new database context and never closes it. The setters already dispose theirs. Each read therefore leaves an open context behind, and these settings are read often, for example while a print job is being prepared, so undisposed contexts and their connections pile up over an add-in session. Reads should release the database context as soon as the value is fetched, the same way writes do. The returned values and the visible behaviour should stay as they are. The conversion, replace-frame and verify settings classes have the same problem and need the same fix.

Today every static property on the print settings class has an expression-bodied getter of the form `JalsanorDb.New().PrintSettings.First().X`. This covers the flags such as `AutoRotatePage`, `SortByName`, `ForceRebuild` and `ScaleFitToPage`, the `DefaultPrinterName` string, and the two navigation getters that use `Include`, `PaperPrinterAssociations` and `Filter`. The context that `JalsanorDb.New()` creates is never stored, so nothing disposes it. It stays alive until the garbage collector finalizes it, if that ever happens. The setters already wrap their context in a `using var context` declaration, so only the read side leaks.

The cause is just the expression-bodied form. A single expression has no place for a `using` declaration. I will turn each getter into a block body that declares `using var context = JalsanorDb.New();` and then returns the same query as before. That matches the setters in this class line for line, which makes the pattern easy to check by eye. I considered one shared static context instead. I am rejecting it because the code is built around each access opening its own context. A long-lived context would cache tracked entities and return stale values after a write from another context, and it would bring threading concerns into an add-in. A small generic helper that takes a selector would also be shorter. Still, the explicit block matches the existing setters and keeps each query readable where it sits, so I am not adding a new abstraction.

The values do not change. The scalar properties are copied out before disposal, so disposing afterwards has no effect on them. The two navigation getters need more thought. `PaperPrinterAssociations` and `Filter` are loaded eagerly through `Include`, so the objects exist before the context goes away. After this change they are detached from a disposed context instead of from an abandoned one. The existing comment on the associations getter stays correct: changes to the returned collection are not saved unless the collection is assigned back. If lazy-loading proxies are enabled anywhere in `JalsanorDb`, touching a further navigation on these objects would now throw instead of querying. That probably does not apply here, but I still need to check the context configuration. `First()` still throws when the settings table is empty, exactly as before.

The same pattern exists in the conversion settings, the replace-frame settings and the verify-drawing settings classes. I am applying the same block-bodied getter there, and in each file I keep whatever variable name its setters already use (`db` or `database`). In the replace-frame class, the comment saying the getter context is never disposed becomes false and has to go. The `FrameAssociations` getter there uses `Include`, `ThenInclude` and `ToList`, so the list is fully loaded before the context is disposed. The verify `Filter` getter follows the same reasoning as the print one. Other settings classes probably have the same shape, and I should search for remaining `JalsanorDb.New()` calls that are not wrapped in `using`.

Callers do not need to change, because every property keeps its name, type and static accessibility. Each read is still a separate query. Two consecutive reads can still see different values if a write lands between them, which is the behaviour the conversion settings comment already describes.

A test should seed a settings row, read each property, and compare the result with the stored value. The test should also cover `DefaultPrinterName`, the `Filter` object and the association collection, and check that all three are populated after the getter returns, which proves eager loading happened before disposal. If the context factory can be substituted or counted, a test should assert that every context opened by a getter is disposed. A write-then-read round trip should confirm that a getter sees what the setter saved, and reading from an empty table should still throw.